The XML row readers in the data layer call `.ToString()` on `XmlNode.InnerText`, which is already a string. This happens in the CustomerProductsDoNotSell reader and in the same pattern across the other readers, including InvoiceCabinet, InvoiceCabinetProduct and TransactionCounters. The extra call is noise. It makes readers wonder whether some conversion is happening, and it clutters code that is already repetitive. I want these reads to use the node text directly. Parsing results, culture handling and the quiet skipping of missing or malformed fields should all stay as they are.

In this reader, each field of `dataret` is filled inside its own try/catch. The value comes from `xmlNodeRow["Name"].InnerText.ToString()`. It is either assigned directly for strings such as CreateUser, CreateMachine, ChangeUser, ChangeMachine, tblCustomerGUIDs and tblProductGUIDs, or passed to `DateTime.Parse` or `int.Parse` for CreateDateTime, ChangeDateTime and Inactive. `InnerText` is declared as string, so `.ToString()` just returns the same instance. It adds nothing, and it reads as if a conversion were happening.

Dropping the call leaves each assignment's result unchanged. If an element is missing, the indexer returns null and accessing `InnerText` throws a NullReferenceException. The empty catch swallows that as before, so the field keeps its prior value. An empty element gives `""` either way. Parse failures still throw inside the same try blocks. I am not touching the empty catches or the parse calls' culture behaviour. `DateTime.Parse` still uses the current culture, and elsewhere decimals still use InvariantCulture. Changing either would be a behaviour change and belongs in separate work.

The same pattern is repeated in the sibling readers for InvoiceCabinet, InvoiceCabinetProduct and TransactionCounters, so I am cleaning those in the same pass. That keeps the copies consistent and stops the old form from being copied again. The InvoiceCabinetProduct reader has an enum mapping for ManualPrice that compares against `GetHashCode()`. I am leaving that logic as it is and only dropping the redundant call there. A test should feed a row with all fields present and confirm every property matches. It should also feed one with missing and malformed elements and confirm those properties keep their defaults and no exception escapes.